Several game-window tests each seed a profile's saved window placement by hand. Each one creates the profile directory, builds the path to window.txt and writes a placement line, so the same three lines repeat with only the profile name and placement text changing. The repetition makes the tests harder to read and easy to get subtly wrong when new placement tests are added. Each test should state which profile and placement it starts from in one line, and behave exactly as before.

Today the tests Job8_AGameWindowTakesItsSavedPlacementAndWritesItBackOnClose, Job8_APlacementOffEveryScreenIsRejected and Job9_F11TogglesFullscreenAndTheEarlierPlacementIsSaved each open with the same sequence. They call Directory.CreateDirectory on app.Profile(name), combine that directory with "window.txt", and write a placement string such as "100 80 800 600 normal 0" or "-9000 -9000 800 600 normal 0". Each then keeps the path in a local named saved, which it probably reads back later to check what the closing window wrote. Only the profile name ("p8" or "default") and the placement text differ between them.

I'll pull this into a small static helper in the test class. It takes the App, the profile name and the placement, does the create/combine/write, and returns the path so each test still gets its saved variable. A fixture or shared setup is the wrong fit because the profile and placement vary per test, and so does whether a profile flag is passed to app.Start. A plain helper with a comment saying it mimics what a closed game window writes keeps the intent readable. Returning the path rather than void matters because the tests assert against that file afterwards.

Behaviour must not change. The directory is created before the file is written, the file name stays window.txt, and the content is written verbatim. The tests themselves are the check: all three should pass unchanged, and the rest of each test body after the setup stays exactly as it is.